The purchase-detail loading and validation code is hard to read because of its names. The method that fills the purchase grid has a stray letter in its name (SetDataKLharidDetailToGrid). The row-number property on the detail objects is spelled Radiff, but the column it comes from is Radif. The second, unfiltered purchase table is called dataKharid2. Local names such as Kharid, ki, obj2, str and input say nothing about what they hold. Please give these typo'd and vague names clear, consistent ones across the purchase, sale and contract detail code, with no change in behaviour.

Today SetDataKLharidDetailToGrid resets the shared lists and runs two queries against Kharid_Detail. One query is filtered by kar and goes into dataKharid. The other is unfiltered and goes into dataKharid2. When dataKharid has rows, it calls SetDataKharidDetailToList. When it has none, it uses dataKharid2's row count to tell "no data at all" apart from "already sent". The list method builds one KharidDetail per row in a local named Kharid. Most fields are set only when their check returns an empty string, and the error texts are joined into decError. A failing row is paired with a KharidDetailError held in a local named ki. Nothing here is broken. The trouble is that the names hide what the values are: "KL" is a typo, "2" does not say the table is unfiltered, and Radiff does not match the Radif column it is read from.

I plan a rename only. SetDataKLharidDetailToGrid becomes SetDataKharidDetailToGrid, which matches the SetDataKharidDetailToList method it already calls. The unfiltered table gets a name that says it holds every row. The detail local becomes kharidDetail and the error local becomes kharidDetailError, so they match their types. Radiff becomes Radif so the property matches both its column and the Radif field that KharidDetailError already uses. Adding a second, correctly spelled property and leaving the old one as an alias would keep two names for one value, and that is the kind of confusion I am trying to remove. One clean rename is better, and the compiler will catch every missed reference.

The same naming problems exist in sibling code, so I will fix them there too and keep the naming consistent. The contract form's dataGhararDad2 gets the same "all rows" suffix, and its obj2 becomes gharardadDetail. In the sale helper, str becomes error and input becomes message, and ForoushDetail.Radiff becomes Radif. In the purchase helper, kharidingError becomes kharidDetailError, and item.Radiff follows the property rename.

The property rename and the static table rename reach beyond this form. The table is public static, so other code may read it, and I have to find and update every reference. Radiff has to be renamed where KharidDetail and ForoushDetail are declared. The compiler catches code references. It does not catch anything that binds by string: a grid column's DataPropertyName, report fields, reflection-based export or serialization that writes property names. These probably exist for detail lists shown in grids, and a missed one would fail quietly at runtime. I need to search the whole project for the literal "Radiff" and the old table names.

The edge cases are about keeping behaviour the same. The casts stay as they are: (int?) for purchase Radif and (int) for sale and contract Radif. No condition, message text or list assignment changes. The Sarjam branch, the type-code-1 first-name rule, the hozeh "اشتباه" check and the DoneKharid handling keep their current logic. The comment naming the grid method has to use the new name so it stays accurate.

Since there is no behaviour change, testing is mainly about proving equivalence. A test should feed a small table with one valid row, one row with several faults and one Sarjam row through the purchase list method. It should then check that ListKharidDetail, ListKharidDetailWrong and ListKharidDetailError have the same counts, the same decError strings and the same Radif values as before. It should also check that an empty filtered table combined with a non-empty full table still takes the "already sent" branch.